Several simple dialogs, such as the unlock-meter notice, the About box and the timed message box, each carry their own near-identical OK click handler that does nothing but close the dialog with an OK result. These should share one behaviour, so a plain informational dialog can be built without repeating that boilerplate.

Right now DialogLayout.AddButtons always wires the supplied onOk handler to the OK button's Click event. A dialog that only needs OK to close it still has to pass a handler. So the Unlock Meter form, the About form and the static message box each define a btnOk_Click that sets DialogResult to OK. The message box finds its form through FindForm, and the other two set this.DialogResult. The duplication exists only because the helper has no default.

I'll let onOk be null. In that case the OK button's own DialogResult property is set to DialogResult.OK, so WinForms closes a modal dialog with that result and no handler is needed. When onOk is given, I keep the current Click wiring, so dialogs that refuse a value and stay open behave the same. The doc comment needs a line about the null case. The three callers should pass null and drop their handlers. A test should check that the null path returns DialogResult.OK from ShowDialog, and that the non-null path still leaves the dialog open when the handler doesn't set a result.